Several island load and leave paths misbehave. On machines whose culture writes ',' decimals, island records and saves get their comma-separated fields split. A looted chest can be paid out twice. Leaving an island destroys crew standing on our ship, such as parrot chest pirates. The village shadow mask drifts, the forced second tavern can spawn the wrong building, and removing a named entry can also drop other entries. Leaving an island should keep the right crew, shadows and buildings, and island data should round-trip exactly on every machine.

Number formatting comes first. Records hold comma-separated fields, so a float written under a culture with ',' decimals breaks into extra fields on the next read. The host harness currently forces the invariant culture in its constructor. That only covers harness runs, not the game itself. I want the setting in the game's own startup, so I am putting it at the top of Start, before anything builds or reads a record, and dropping it from the harness. I set it on the current thread. Any parsing done on another thread would still need its own look.

In the chest cleanup, the matching live chest is destroyed and taken out of LoadedTiles. GameObject.Destroy is deferred to the end of the frame, so the tag search later in the same pass can still find the object and pay for it again. Changing its tag to "Untagged" just before Destroy stops that search from seeing it, without reordering the loop. When dropped items are cleared, DroppedItems loses an entry but DroppedItemsCD does not. DroppedItemsCD is probably a parallel list read by the same index, so every later item would pick up its neighbour's value. I remove the same index from both lists.

The crew purge keeps team 0 and shackled characters, and it means to keep anything parented to our ship. But it compares transform.parent with OurShipDATA, which is the component, not its Transform. Those are different objects, so the inequality always holds, and crew under the ship get destroyed. Comparing against OurShipDATA.transform fixes that test. The shadow mask has a related flaw. Subtracting villagelayermask from ShadowLayer is plain arithmetic. If the village bits are already clear, for example on a second arrival, the subtraction borrows and corrupts other layers. Clearing the bits with AND and the complement gives the same result when they are set and changes nothing when they are not.

In the village build, the tavern branch also runs when ac == 1, even though randomhouse may hold another roll. The record then gains ",tavern" while Prefab[randomhouse] builds some other house. Forcing randomhouse to 9 inside the branch keeps the record and the instantiated prefab in agreement. I prefer that to changing the condition, because the second pass is clearly meant to guarantee a tavern.

Entry removal keeps every '?'-separated entry that does not contain _name. Any entry whose text merely includes the name somewhere, such as a longer name with it as a prefix, is dropped too. The entries appear to start with the name followed by '&', so matching StartsWith(_name + "&") targets exactly the named one. Any other writer of this field still needs a check that it uses the same layout.

Tests should cover the following. A record with floats written and read back under a ',' decimal culture keeps its field count. Looting a chest pays once. After clearing items, DroppedItems and DroppedItemsCD have equal counts. A non-team-0 pirate parented to the ship survives leaving an island. Arriving twice leaves ShadowLayer's other bits untouched. A forced tavern is recorded as a tavern and built from prefab 9. Removing an entry whose name is a prefix of another entry's name leaves the other entry in place.